The echogram views refer to the horizontal and integration axis modes under several different member names. Each piece of code calls the same mode something else (span, ping, distance, time, view size), so the views disagree with each other and probably no longer build against one enum. I want all of them to use one consistent set of axis names, and each view should behave exactly as it does now.

In this file, the switch on horizontalAxis sends two modes, VIEW_AXIS_SPAN and VIEW_AXIS_SPEED_INTEGRATION, into the same branch. That branch clears displayedPings, calls SetPingCompression and resets _nextCompressPing to -1.0. VIEW_AXIS_LOG_DISTANCE recomputes the distance interval only when there is usable width. VIEW_AXIS_LOG_TIME recomputes _timeInterval from FTSECOND, timeSpan and ActualWidth when ActualWidth is above 0.5. SetPingCompression applies its stretch or pack factor only in the speed-integration mode. The other echogram files spell these same modes differently, for example pings_per_date, Distance or enumViewAxis_Ping. The enum is probably being unified under single names, so every reference has to move at the same time.

I map each old name to the mode it actually plays here. Span becomes axisPingNumber, speed integration becomes axisDistanceTravelled, log distance becomes axisDistance and log time becomes axisTime. This keeps every branch and the SetPingCompression check doing what they do now. Adding aliases to the enum instead would leave the inconsistency in place. horizontalAxis is stored and compared as an int, so the underlying numeric values have to stay the same as before. Otherwise saved settings would land in the wrong branch. I still need to check that in the enum definition. I also need to look for any remaining references to old names in files I haven't touched. A test should set each axis value and confirm it reaches the same branch as before. It should also confirm that ping compression applies only in the distance-travelled mode.